The clockwise check for polygon points does extra work. Besides the signed area it counts left and right turns across every consecutive triple of points, and those counts appear to go unused. Orientation should come from one clear calculation so the loop is simpler to read and maintain.

Right now the loop walks every index, takes points a, b and c with wraparound, and computes the z part of the cross product of AB and BC. It then increments counterClockwise or clockwise depending on the sign. In the same pass it sums the shoelace term aX·bY − bX·aY into signedArea. For a simple polygon the signed area alone settles orientation, and the turn counts can be misleading for concave shapes anyway. Within the part of the method I can read, counterClockwise and clockwise feed nothing, so I want to drop them, the third point c, and the deltaFochs calculation.

I still need to confirm that the rest of the method uses only signedArea, so the result is unchanged. Tests should cover a counter clockwise square, its reversed clockwise order, and a concave polygon, where the signed area decides even though the mix of turns differs.